The static cache in the batch-edit list management code is not safe under concurrent requests. Reads, writes and the periodic expiry cleanup all touch the shared dictionaries with no coordination, so simultaneous access can throw exceptions or corrupt entries. Cache lookups, additions and garbage collection must behave correctly when many threads hit the cache at once.

The cache keeps two static dictionaries, cache and cacheTime. Get checks ContainsKey, then reads and touches the timestamp. Add checks ContainsKey, then either calls Add on both dictionaries or overwrites both. RecycleGarbage runs FindExpred and CleanExpired, which probably enumerate and remove entries. None of this is synchronized. Two threads calling Add for the same new id can both pass the ContainsKey check, and the second Dictionary.Add then throws. Cleanup enumerating while another thread writes can throw or leave the two dictionaries out of step. A lok object already exists, so I will use a single lock on it.

I wrap the lookup and timestamp update in Get, the whole branch in Add, and both steps of RecycleGarbage. One lock covering both dictionaries keeps them consistent, which ConcurrentDictionary alone would not. Get reads lastCleanTime and calls cleanup outside its own locked block, so the lock is not re-entered while held. Because C# Monitor locks are reentrant, nesting would be fine anyway. lastCleanTime still needs a look for races, but two overlapping cleanups are harmless once serialized. A test should run parallel Add/Get calls on the same ids while cleanup runs and expect no exceptions and matching dictionary counts.